Replaying the current page to the registered page views sends stale numbers. ChangePage never records the page number and total it broadcasts, so a replay can resend an older pair, or page 0 of 0 before any pair has been stored. Replays should resend the most recent page change.

ChangePage logs the requested page and total, then loops over the views inside a try. It never writes _lastNumber or _lastTotal. The replay method loops over _lstPageViews and calls item.ChangePage(_lastNumber, _lastTotal). Its comment says those fields are set by IsSamePageChangedEvent and not by ChangePage. So a replay sends whatever pair that check last stored, or 0 of 0 if nothing has been stored. It does not send the pair ChangePage last broadcast. I am storing the pair at the top of ChangePage, before the try. That way the stored state still updates even if one view throws and stops the loop.

I could instead route every change through IsSamePageChangedEvent. I still need to check how that method compares and stores the pair, though. Writing the fields in ChangePage is simpler and does not depend on it. Before the first ChangePage, a replay still sends 0 of 0, and I am updating the comment to say so. A test should call ChangePage with a page and total, trigger the replay, and assert that every view receives that same pair.